When a `[Flags]` (or `[FlagsAttribute]`) attribute sits on its own line above an enum declaration, the code scanner does not recognise the enum as a flags enum. Detection only works when the attribute and the enum header share a line, which is not how most code is formatted. Flags enums need to be identified regardless of whether the attribute is on a separate line. That includes nested enums, which should be recorded under their scope-qualified name.

Right now, when a line in the scan loop starts with `[`, the code checks it for the unqualified `Flags` or `FlagsAttribute` and sets `isEnumFlags`, then strips the attribute. If the line is then empty, it hits `continue`, and on the next iteration `isEnumFlags` is reset to false. So a standalone `[Flags]` line is forgotten before the enum header on the following line is parsed. I'll keep a `enumFlagsPending` local next to `inEnum` and `enumName`. When an attribute-only line had Flags, I set it just before that `continue`. At the top of each line's handling, `isEnumFlags` starts from the pending value, and the pending value is cleared right away. Any non-empty next line that does not reduce to `)`/`;` therefore consumes it exactly once. If that line is itself another attribute such as `[Serializable]`, I OR the result so the Flags state survives stacked attributes. The early `continue` for lines that reduce to `)`/`;` runs before this, so such a line doesn't clear the pending value; that seems harmless.

I'm not tracking it across blank lines, `#` directives or comments. Whether those reach the reset depends on filtering earlier in the loop, and that probably needs a look. In the enum registration, when `isFlags` is true, I also add the name to `flagsEnumNames`, qualified with `scope` plus a dot when the scope is non-empty. Tests should cover:
- `[Flags]` on its own line
- `[Flags]` followed by another attribute line
- a nested flags enum recorded as `Outer.Name`
- a plain enum after a flags-attribute line on an unrelated member that is not marked